Tidy up a handful of names and leftovers in the ADS (aim-down-sights) code and the avatar-path lookup, without changing how anything plays. Several spots are hard to read. The comment on the cached sight says it belongs to the gun `_mover` is, which no longer describes what it holds. The camera-up vector has a cryptic short name. There is a pointless temporary when finding the red-dot lens. The avatar path for guns with their own model spells out the folder prefix by hand instead of using the shared one. Readers should be able to follow this code at a glance, and the prefix should live in one place.

In the ADS code, `_sight` is cached alongside `_sightKey`, and its comment ties it to `_mover`. That is misleading. The value is whatever sight was last looked up for `_sightKey`, so I will reword the comment to say exactly that. In the alignment step, the camera's up direction is held in `cup`. Next to `barrelW`, `upW`, `eyeW` and `lookW`, that name reads like a word rather than a vector. Renaming it `camUpW` follows the world-space suffix convention. It is only used in the `Quaternion.LookRotation(lookW, ...)` call, so that is the single place to update. The turn math, the sqrMagnitude guards and the slerp by weight stay untouched.

In the lens-hiding code, the lookup goes through `Att_RedDot` to `ar_lens`. It stores the result in `x` and then copies it into `next`. I will assign to `next` directly. The null checks stay the same: no body means no lens, and an unclear state still leaves `next` null. So the show-again logic for the old `_lens` behaves as before.

In ArsenalApi, guns for which `AvatarGuns.HasDonor(id)` is true get the literal "WoodArsenal/" + id. I would rather use `AvatarGuns.Prefix` so the path agrees with wherever AvatarGuns registers its resources. I still need to check that `Prefix` is exactly "WoodArsenal/" and accessible from here; otherwise the paths change and avatars fail to load. The other files get similar tidying (`P` to `Placed`, `g2` to `spec`, dropping the `pp` copy, the `c` temporary and the `(Kit.Placer)` cast), which goes beyond pure renames. A test should pin down that the avatar path for a donor gun is unchanged, and that the shotgun and pistol fallbacks and the null id case still return the same strings.